The wall-run test checks that Rey stays off the ground after jumping beside a wall, but a plain jump is airborne just as long, so the check cannot tell the two apart. The test should pin down what makes the wall run different, so that a regression in the wall run fails it.

Today Job22_WallRunRidesAlongAWall runs Rey at 7 m/s beside a wall on her left, presses jump, and asserts three things. Her forward velocity z must be above 12 m/s. She must not be grounded after 10 ticks, and she must not be grounded after 30 more. The speed check is useful, since a plain jump keeps 7 m/s. The two isGrounded checks are not: any jump is airborne at those moments, so they pass whether or not the wall run engages. Its comment also says she rises first and stays aloft well past a plain jump, which these checks never measure.

I am dropping both isGrounded asserts and keeping the speed check. In their place I assert that 0.8 s after the jump her position y is below 5 m. A plain jump would be nearly 10 m up by then, so the check shows that the wall run holds her climb low. I am rewriting the comment to state both contrasts with a plain jump.